The daily and weekly task popup no longer builds. Every request it sends through NetworkController.instance.HttpAsyncCall passes named arguments (isDim, isAwait, userData, path) that the method does not declare. Those calls are the weekly mission status, the daily task list and the active and weekly reward claims. Other screens, such as the shop, partner list and partner items, have the same problem with their own stale names. The popup needs to compile again and behave exactly as it was written to: each request blocks input while in flight, is not silent, carries -1 as its extra value and targets "rest/".

Right now DayTaskPop sends all of its requests through one call shape: HttpAsyncCall(msg, isDim: true, isAwait: false, userData: -1, path: "rest/"). There are eight of these. ReqWeekData sends REQ_V200_WeeklyMissionStatus, and the day task list request sends REQ_DayTaskList. The other six claim rewards: the active reward handlers for activeRewardList indexes 0 through 4 with rewardType 2, and the weekly claim with rewardType 3 and taskId -1. C# resolves named arguments against the declared parameter names, so none of these calls binds. The same kind of mismatch appears elsewhere: PartnerListPanel and PartnerListItem use listen/immediately, and ShopPopup uses isshowMarque/isshowHttpHint. The method's parameters are in fact blockInput, silent, txId and type, and that is the vocabulary I am bringing every call site to.

The fix is to rename the arguments and keep the values the code already passes. isDim: true becomes blockInput: true, because the dim overlay is what stops input while the request is pending. isAwait: false becomes silent: false, userData: -1 becomes txId: -1, and path: "rest/" becomes type: "rest/". Mapping "rest/" onto a parameter called type looks a little odd. Still, it is the fourth value in the same position as before, and I'm keeping the string unchanged. I still need to read the body of HttpAsyncCall to confirm that type is what picks the REST endpoint, and that a txId of -1 means "no transaction id" the way userData -1 did. If either guess is wrong, the claim buttons could reach the wrong route or mismatch their replies.

I could switch to positional arguments, but that would hide which boolean is which, and these calls already show how easily two booleans get confused. I could also add an overload that accepts the old names. C# can't overload on parameter names alone, though, and keeping two vocabularies would let this drift happen again. Named arguments with the real names are the clearest choice and the cheapest to keep up.

The other files get the same treatment so the project builds as a whole. The partner and shop calls move to blockInput: true, silent: false. LoginEventPopup's SetDelegate calls use doOnlyDelegate instead of immediately. LPCommonDialog.ShowOkay gains optional deny and forceOkay parameters that it passes to ShowDialog. Their defaults are null and true, which keeps existing callers' behaviour. FriendListPopup passes null, false explicitly, which turns forceOkay off for that one dialog. None of this touches DayTaskPop's own logic: the reward type, task id and user number assignments stay as they are.

For verification, the first check is that the project compiles with no unresolved named arguments. After that, a test or a manual pass should confirm a few things. Opening the popup sends both the day task and weekly status requests to the "rest/" route with input blocked. Each active reward slot sends rewardType 2 with the task id taken from its own index in activeRewardList. The weekly claim sends rewardType 3 with taskId -1. No request from this popup goes out silently. That last point matters most, because the meaning of silent: false in the HttpAsyncCall body is the part I am least sure carries over from the old isAwait flag.